When the kiosk public-mode page refreshes its machine record from the registry, the licence icon and the saved licence fields can disagree with the registry entry that is actually being saved. The key that gets looked up comes from a different object than the one whose name, mode and key are written to local storage. When that object is missing, the icon is left as it was. The saved licence key and status should reflect only a licence confirmed for this registry entry. The icon should show "not licensed" whenever that confirmation is absent.

In the branch that copies `checkentity` into `currentDataItems`, the icon logic is guarded by `entity != null`. It then calls `GetMicroPlatformLicenseKeyDataEntity` with `entity.CuratorLicenseKey` and compares the result's `PartitionKey` to that same key. Everything written afterwards comes from `checkentity`, including `LicenseKey` and `LicenseKeyStatus`, and `SaveCommonDataItem` persists it. So the icon describes one record's key while storage holds another's. If `entity` is null, `LicIocon` is never assigned in this branch. Both key and status are stored unconditionally.

I will drive the lookup and the comparison from `checkentity.CuratorLicenseKey`, the record actually being saved. I will guard on that key being non-empty rather than on `entity` being non-null. An empty key gets its own path that sets `license_x.png`, so the icon is set explicitly when the key is empty. I could keep checking `entity` and just swap the key, but `entity` is unrelated to what gets stored, so the guard should be about `checkentity`'s key. For the stored fields, I will write the key and status only when `LicIocon` ended up as `license.png`. Otherwise both are written as empty strings, which keeps storage consistent with the icon. The save still happens afterwards, so whatever is read back from storage reflects this.

A test should cover three cases. An empty key gives `license_x.png` and empty stored key and status. A key whose lookup returns nothing gives the same. A key that is found gives `license.png` with the registry key and status stored. Whether other readers of `LicenseKey` cope with an empty string still needs a look.